The list of valid data types for this periodic node still names the old period types (TwoMonthly, Quarterly, FourMonthly, SixMonthly, Annually). It should name the period types the rest of the model now uses, so that valid-type checks and choices offered to users match what forecasts actually create and save.

Today `ValidTypes` is a static array of `Dalrilia.Common.NodeType` values. It starts with `Monthly` and then lists `TwoMonthly`, `Quarterly`, `FourMonthly`, `SixMonthly` and `Annually`. Elsewhere in the model, references are moving to a different set of `NodeType` members. The settings' default receipts methods become `QuarterlyTo`, `Monthly` and `PaymentProfileData`, and the capital balance and retained earnings totals switch from `FormulaSimple` to `FormulaData`. If this array keeps the old names, a forecast set to `QuarterlyTo` would probably fail any membership test against `ValidTypes`. It might also not compile if the old members are gone from the enum.

My plan is to keep `Monthly` first and swap each multi-month entry for its `...To` counterpart, keeping the same order, since callers may rely on position. I won't add a translation layer from the old names. That would keep two vocabularies alive. I still need to search for other uses of the old period names. A test should check that a default method such as `QuarterlyTo` appears in `ValidTypes`.